The dashboard view model reaches its day-range and product-status enumerations through an `Enum.` prefix. A container named `Enum` is awkward because it sits on top of `System.Enum`. It also ties this code to wherever those types happen to be nested. The view model should refer to `DashboardDayType` and `Product_Status` by their plain names, so it builds cleanly against how those types are now meant to be reached. Behaviour must stay exactly the same: auto-refresh is still skipped for a custom range, the date-range start is still computed per selection, and memory and SQL-usage flags are still read from the product status.

Today the view model names its enumerations through a qualifier called `Enum`: `Enum.DashboardDayType` and `Enum.Product_Status`. These appear in three places. The first is the `IsActive` branch that returns early instead of calling `Refresh()` when `_daySelectionIndex` equals the custom-range value. The second is the pair of memory checks, `GetMemoryStatus` and `IsSQLMemUsageFlagSet`, which mask `_dashboardManager.ProductStatus`. The third is the switch that maps `_daySelectionIndex` to `dtStart`, and to `dtEnd` for the custom range.

The trouble is the qualifier itself. Having a container called `Enum` in the project's own namespaces means a bare `Enum` inside `Zalvodor` probably resolves to that container rather than to `System.Enum`. This is confusing to read, and any code that wants the framework's `Enum` helpers has to work around it. I want the view model to use the plain type names, which probably means the enums become reachable directly from this namespace or through a using directive. Before settling on that, I still need to check where `DashboardDayType` and `Product_Status` are declared and whether the `Enum` container is going away entirely.

I could keep the prefix and add an alias, or fully qualify each type. I prefer dropping the prefix everywhere in this file because it is the smallest, most readable form, and it does not depend on the container's name at all. Every reference is mechanical: the same members, cast the same way, `(int)` for the day selection and `(uint)` for the status masks. I must not touch any arithmetic, comparison or cast while renaming.

There are a few edge cases. If another type named `DashboardDayType` or `Product_Status` is visible from `Zalvodor.ViewModels`, the bare names become ambiguous, so I need to confirm the build resolves each to the intended enum. The bitmask checks compare `ProductStatus & flag` against the flag. Those must keep their exact form so that the constrained-memory check still overrides the low-memory one when both bits are set, since it is evaluated second and assigns `memUsage` last. The switch cases must still produce a constant expression, which casting an enum member to `int` already does.

Other files in the project probably use the same `Enum.` prefix for these types, and they will need the same treatment or they will stop compiling. I have to search for remaining `Enum.DashboardDayType` and `Enum.Product_Status` references, and for any using directive that now imports nothing. Code that wants `System.Enum` and previously had to dodge the project's container should now resolve normally. It is worth confirming nothing depended on the old shadowing.

For tests, the build itself is the first check. Beyond that, I would pin down that a custom day selection still suppresses the periodic refresh. Each fixed range (24 hours, 7, 30, 60, 90 and 180 days) should still yield the matching start date, and the custom range should take `_startDate.Date` and `_endDate.Date`. Memory status should come out as normal with no bits set, low usage with only the low-memory bit, and constrained usage whenever the constrained bit is set. `IsSQLMemUsageFlagSet` should return true exactly when the IMDU bit is present.